Some locals in IntroWindow have one- or two-letter names that hide what they hold, and this makes the timing and layout code hard to follow. The scene-time mapping keeps a running wall-clock offset and a running authored-unit offset in variables called w and a. The window sizing code uses w for the width. The glyph loop calls each per-letter text block tb. I want these renamed to names that say what they hold. Behaviour, output and timing must stay exactly the same, so the next person reading the animation maths does not have to decode them.

ToAuthored walks Scenes and keeps two running totals. w is the wall-clock seconds of the scenes already passed and a is their authored units. The check t <= w + s.Seconds, or being on the last scene, picks the current scene. The method then returns a plus the clamped fraction of that scene times s.Units. The comment above it gives a worked example and talks about wall time and units, yet the code says w and a, so the reader has to map one to the other in their head. I will call them wall and units, which match that wording. I must keep every comparison, the Math.Clamp bounds of 0 and 1, the last-scene fallback and the order of the two increments exactly as they are, so that the 1.0 s to 2.2 example still holds. One naming hazard: units could be misread as s.Units. The s. prefix tells them apart, so I can accept it.

In the sizing code, w is another unrelated w, the clamped 62% of the work-area width. I will rename it to width. It sits next to the Width property, but C# is case-sensitive, so there is no clash. The Height formula, Math.Round(width * 9 / 16), keeps the same operator order.

In the Latin glyph loop, tb becomes letter, since each block holds one character of LatinText. It still goes through Canvas.SetTop, _enG.Children.Add and the _latin array. I am renaming only locals and nothing else refers to them, so the change stays inside these methods. A test should only need to confirm that ToAuthored returns the same values as before, such as 1.0 giving 2.2, 0 for negative times, and AuthoredTotal past the end. The window size for a given work area should also be unchanged.